When a reservation is paid from the finance tool with both the pay and invoice options ticked, the invoice kind combo can show nothing selected on Mono, while Windows shows the first kind. The invoice kind and the invoiceable amounts should match what the user sees on every platform.

Today, after the finance tool filters the invoice types, it calls inv_invtype_UniId_SelectedIndexChanged right away so the invoiceable and invoiced amounts follow the new filter. On Windows the bound list keeps its first item selected. On Mono it is probably left with SelectedIndex below zero, so nothing looks chosen and the recalculation runs with no kind. The simplest fix sits in the tool, just before that handler call: if nothing is selected and the list has items, select index 0. This reproduces the Windows behaviour rather than trying to guess a better default, and it does nothing when the list is empty.

The existing payment test only ticks PayCheckBox and expects one finance row. I'll extend it to also tick InvoiceCheckBox and read the combo's displayed text before clicking CashReceiptBTN. It should then assert that the stored invoice's invtype_Name equals that text, and that the cash total stays 140000. PrintViewTable should now hold 2 rows, the receipt and the invoice.